The static helpers that open the chapter selector dialog (ExecuteList, SelectChapter, SelectChapterWithSelections and Execute) create a new ChapterSelectorDlg on every call, show it modally, and then abandon it without disposing it. A form shown with ShowDialog is not disposed when it closes, so each call leaves a form, its tree control and their window handles to be cleaned up only by the finalizer. In a session where users pick chapters repeatedly, this builds up. The dialog should be released as soon as each helper returns. What the helpers return and what callers see must not change.

Each of the four static entry points follows the same steps. It creates a ChapterSelectorDlg for the given chapter and system flag and sets SystemDialog. Some of them also adjust ConfigTree's ShowSelections and ShowChildChapterElements. Every one then expands the tree and calls ShowDialog. On DialogResult.OK it returns either ConfigTree.SelectedChapters cast to BaseChapterList or ConfigTree.SelectedChapter; on any other result it returns null. Nothing disposes the dialog afterwards. A modal WinForms form is only hidden when it closes, so its handles and child controls stay alive until the garbage collector finalizes them. That is the leak I want to remove.

The direct fix is to wrap the dialog's lifetime in a using block in each method and leave the body as it is. I prefer this to a try/finally with an explicit Dispose because it is shorter and cannot miss a path: using disposes on both returns and on an exception from ShowDialog or from the tree setup. There is a tempting larger cleanup, since the four methods differ only in a couple of tree flags and in what they read back, and they could share one helper. I am leaving that alone. This change is about disposal, and restructuring would make it harder to review.

The main edge case is the order of return and disposal. Inside a using block, the return expression runs before Dispose, so SelectedChapter or SelectedChapters is read while the tree still exists. The returned values are probably model objects (BaseChapter and BaseChapterList) and not controls. If so, they remain valid after the dialog is gone. I still need to check that SelectedChapters does not hand back a collection that is tied to the tree control or emptied when the tree is disposed. If it does, the list would have to be copied before the dialog is released. I should also check that ChapterSelectorDlg's own Dispose, or its designer code, does not clear or detach the chapter passed in, since callers keep using that chapter afterwards.

No other code has to change. The public signatures and return values stay the same, so callers are unaffected. I should confirm that no caller holds on to the dialog through some side channel, such as a static reference set inside the form. That seems unlikely given that the dialog is a local in each helper.

A test should pin down two things. First, after each helper returns, whether the result was OK or Cancel, the dialog it created reports IsDisposed. Second, on the OK path the returned chapter, or the chapter list from ExecuteList, is the expected selection and is still usable after disposal. Driving a modal dialog in a test is awkward, so this probably needs a test hook that closes the form with a chosen DialogResult once it is shown.